The rating view models and the pages around them are hard to read. Names are misspelled or say the wrong thing: calificationType, succes, cm, itemsAdd, and a "calificaciones1" list that really holds team records. Some expressions are also written in a roundabout way. I want these cleaned up so the intent is clear to the next reader, with no change in what the app sends to the server or shows.

In CalificacionesRonViewModel, the first call fetches "Equipo" through DataStoreCal and keeps the result in calificaciones1. Only its Count() is used, as topN, so that every team can appear in each product's ranking. The name suggests ratings, which is misleading, so I'll call it equipos. The per-product query builds type={0} inside an interpolated string. That interpolates the literal 0 and produces "type=0", which reads like a leftover format placeholder. Writing type=0 directly gives the same query text. The Models.Producto and Models.Calificaciones qualifiers inside the DataService constructions are redundant, because the property types already use the short names. I'm only renaming and simplifying here. The fact that the team list is fetched through a Calificaciones-typed service is left as it is, since changing that could affect deserialisation and is outside a pure cleanup.

The same pass touches other files. In CalificacionesViewModel, calificationType becomes calificacionType, and it is still sent as (int) in both query strings. Elsewhere, cm, _dataStore_Calificacion, itemsAdd and succes are renamed, a double ToList() is dropped, and a redundant ToList() copy before the empty check goes away. None of these should change behaviour. A test should pin down that the query strings for CalificacionEstatica/Product and General come out byte-for-byte the same as before, especially "type=0" for the Ron model. It should also check that topN still equals the number of Equipo records.